The pass-out code for alley-oops in Character still refers to the old skill enum names, AlleyOopFar and AlleyOopNear. The Cmd.CharSkillTypeEnum members have been renamed, so this code no longer matches the protocol definitions. The same mismatch shows up elsewhere for shoot, block and OB-room result names. The alley-oop pass needs to use the current enum names, with the same far/near behaviour as before. It should also stop qualifying its own statics with the Character class name.

When the pass-out path decides on an alley-oop, it sets mPassEnum. The far-skill branch fires when dis is at most 12 and TargetToRim is between SM_BOUNDARY and 7.6f. The near-skill branch fires when dis is at most 7 and TargetToRim is at most 4. The far branch picks from AlleyOopFar and AlleyOopNear, and the near branch sets AlleyOopNear. Those members are what changed in the regenerated Cmd enums. The protocol now calls them AlleyoopPass3Point and AlleyoopPass, so this code has to follow.

The mapping is one-to-one. The three-point alley-oop becomes AlleyoopPass3Point, and the near one becomes AlleyoopPass. The ternary in the far branch keeps testing isFarSkill, even though it sits inside an isFarSkill check. I'm only renaming here, not restructuring, so I leave it alone. I could add aliases on the enum instead, but the enum comes from the command definitions, and other partial files are moving to the new names too. The member names here probably need to agree with what the server expects, since this code sends its own alley-oop command.

While I'm in here, I'll drop the redundant Character. qualifier on IsNeedRotateToTarget and SetTestSkill. It fits the cleanup in the other partial files, and the behaviour is the same. SetTestSkill still rewrites mPassEnum by ref before the value is read. A test should check that a far alley-oop sends AlleyoopPass3Point and a near one sends AlleyoopPass. Anything else that switches on the old names, such as IsNeedRotateToTarget or animation lookups, still needs a look so those cases don't quietly drop out.